Calling Equals on an OpaOdaService with an object of some other type throws an invalid-cast exception instead of returning false. This breaks the usual Equals contract and any caller that compares mixed objects. Equals should simply return false for a non-OpaOdaService argument.

Right now Equals begins with a direct cast, (OpaOdaService) _object. That cast throws when the argument is some other type. The null check that follows only helps when a real null is passed, because casting null succeeds. The doc comment even records the throwing behaviour as if it were intended. The fix is to use the `as` operator. It yields null for a wrong type, so the existing `if (o == null) return false;` line handles both null and foreign types without any new branch. I prefer this to an explicit `is` check followed by a cast because it keeps the method to one line of change and reuses the guard that is already there.

The remaining comparisons stay as they are: getKey, effectiveDate and the rest, all compared ordinal case-insensitively. I'll correct the summary comment so it says a non-OpaOdaService argument gives false. The note about GetHashCode not being overridden still holds, and I'm leaving that alone here.

A test should check three things. Equals with a plain object or string returns false rather than throwing. Equals(null) returns false. Two instances whose keys differ only in letter case still compare equal.